Events misbehave in a few ways. Reward ranges written as "min|max" never give the maximum. Long event text is never broken into display lines. Text that exactly fills the last allowed line can go missing. Sentences containing a single "|" get cut apart. An event whose text fits on one line stops and never reaches its end. Random ranges in the pass-day and warehouse screens have the same off-by-one fault. Wanted: inclusive reward ranges, correct line and sentence splitting, and one-line word events that play through to "fin", so that scripted events and rewards behave as the data describes.

Rewards in EventLayer that read "a|b" are split on '|' and passed to UnityEngine.Random.Range with the two ints. The int overload excludes its upper bound, so the top value can never be rolled. Designers write these as inclusive ranges, so I'll pass the upper value plus one. passSceneManager and wareHouseManager parse their attribute ranges the same way and need the same fix. The schedule test's set of allowed "tired +N" texts should then include "tired +8", since the top of that range is now reachable.

The line-breaking code after the $myname/$girlname/$boyname substitution is broken in two places. Its loop runs while i is less than _array.Count, but _array is the list being filled and starts empty. The loop body never runs, so the text is never cut into 3-character pieces. The loop should run over _charactor.Length instead. Because the length is not always a multiple of three, the last Substring has to take the smaller of 3 and the characters left, or it will throw. The second problem is inside the while loop that peels off _maxLength pieces at a time. After each peel it gathers the remainder only when _array.Count is strictly less than _maxLength. When exactly _maxLength pieces are left, the loop condition ends the loop and that final line is probably dropped. Using <= keeps it.

Sentence splitting has a similar bug. `"||"[0]` is a single char, so Split cuts on every single '|' and not on the "||" separator. Empty pieces are filtered out afterwards, which hides the problem for plain "||", but a lone pipe inside a sentence splits it in two. I'll use the string[] overload with "||" and StringSplitOptions.None. The existing empty-string filter still handles leading and trailing separators.

The typewriter update adds one line every 30 frames at index _itmeWordsUpdate/30 and reads wordVisibleArray at that index. The first line is already shown before this runs. For a one-line text the first tick asks for index 1, which is past the end. That throws before the code that resets _itmeWordsUpdate and clears isWordsUpdete can run, so the event hangs. The fix is to create the prefab only when the index is in range. The end check, at Count-1 or above, stays where it is, so the update still finishes on that same tick. I'd rather guard here than special-case one-line text at setup, because this one check covers any array that is shorter than the tick count.

The tests should cover a minimal event: one short word line and then "fin", played to the end without getting stuck. That pins down the out-of-range case. The inclusive-range change is covered by the widened set of "tired +N" values. Ideally there would also be a case where text fills exactly _maxLength pieces, checked for the last line, and a sentence with an inner single pipe.